The popup form's code uses names that are vague or wrong, which makes it harder to read and maintain. The timer that refreshes the on-screen log is named as a generic placeholder, and so is its tick handler. The channel button panel carries the name "Playback Buttons", which it shares in meaning with the real playback controls and confuses anyone inspecting controls by name. The launcher also holds the form in a one-letter variable. Names should say what each thing is, with no change in behaviour.

Right now PopUpForm_Load creates a WinForms Timer stored in MyTimer, sets a 200 ms interval, and wires its Tick to timer_tick. That handler re-renders the whole log as RTF into richText and keeps the newest line visible. PopUpForm_Disposed disposes MyTimer. None of these names says that the timer exists only to refresh the log, and the handler's parameters are myObject and myEventArgs rather than the usual sender and e. In the layout code, the ChannelButtons panel gets Name "Playback Buttons". That is just a stale label. Anything that looks controls up by Name would find a misleading one.

I am renaming the field to logTimer and the handler to logTimer_Tick, which matches the Control_Event convention the form already uses (PopUpForm_Load, PopUpForm_Disposed). I am also switching the parameters to sender and e. The ChannelButtons Name becomes "Channel Buttons". I am not restructuring the timer setup, even though setting Enabled = true and then calling Start() is redundant. This pass is about naming only, and behaviour should stay identical. In the launcher I am renaming the local m to popUpForm, and every property assignment and the Application.Run call move with it.

The only real risk is a reference I miss. The compiler catches leftover uses of MyTimer or timer_tick. The Name string is different because it is runtime data, so I still need to check for any Controls.Find or name comparison against "Playback Buttons". A quick check should confirm that the log still refreshes and that the form disposes its timer cleanly on close.